The rule and search interfaces carry placeholder names with numeric suffixes, such as CollectMoves222, GetMoveIterator22, ValidateMove22 and TryNext2. These names say nothing about what the members do, so the move generator and the search are hard to read. Each one should be renamed to describe its role, with no change in behavior.

In this sliding-piece generator, every point where a capture sequence ends follows the same pattern. The code pushes the resulting board onto the moves path, hands the path to the collector through CollectMoves222, and then pops it with RemoveLast. The collector's job at that call is to record a finished capture, and it sits beside RecordStep and RecordJump on the filler interface. So RecordCapture is the name that matches its siblings and the comments nearby. I will only rename it. The push/collect/pop structure and its arguments (color, board, ref moves) stay exactly as they are.

The rename has to land everywhere together. That means the interface declaration, each implementation of the filler, and all four call sites here, which are in the king-slide, chained-capture and promotion paths. The other suffixed members get descriptive names in the same pass: GetMoveIterator, GetQuickStatus, GetNoMoveStatus, EvaluateState, FormatMove, TryNext and GetBitMove. I still need to check any remaining implementers of the filler interface. Existing move-generation tests should pass unchanged, and they should pin down the move counts and the generation order that MoveFromBits depends on.